The UI controller checks whether Unity objects exist by writing an explicit bool cast, as in `(bool)component` and `(bool)Instance`. This reads as noise and doesn't match idiomatic Unity C#. The code should use Unity's implicit object-to-bool conversion directly, so it is easier to read and maintain. Behavior must stay exactly the same.

In UIController, existence checks are written as `(bool)component` on each child SpriteRenderer inside the two icon-fading loops (alpha 0.25 and 1). The static wrappers ActiveSpecialIcon, DisableSpecialIcon and Reset write `(bool)Instance` the same way. UnityEngine.Object already defines an implicit bool conversion, and the explicit cast calls that same operator. Writing `if (component)` or `if (Instance)` therefore keeps Unity's destroyed-object semantics and only removes clutter. I avoid rewriting these as `!= null` or `?.`, because the null-conditional operator would skip Unity's overloaded equality and treat destroyed objects as alive. The bool operator is the right check here.

The same cleanup goes into GameOver's `animater` check. In Utility's screen-half touch tests I drop the `(float)` cast on `Screen.width >> 1`, because the int converts implicitly when it is compared with a float coordinate. There are no new edge cases. A test only needs to confirm the static calls do nothing when Instance is missing or destroyed, and that the icon alpha changes still apply to children that have SpriteRenderers.